The table-definition classes that describe expected indexes, such as APEXPERT's primary key, are full of redundant (short) casts on small integer literals. They add noise and make the index definitions harder to read and review. The literals should appear as plain numbers, with the described index metadata staying exactly the same.

The APEXPERT index block sets siIdxId, siPrimary, siUnique and siFldsInKey, and fills siColIdxId, all from literals wrapped in (short) casts. The siColIdxId array is declared as new short[2], and the other fields are probably short too, given the casts and the "si" prefix. C# implicitly converts constant int expressions to short when the value fits, so the casts are noise. Dropping them keeps the assigned values and types unchanged. lKeyLen stays 20L, because that suffix documents the long field and is not a narrowing cast. The same cleanup applies to the sibling definitions in dbCheck707 and dbCheck709, including the object-initializer style in PTPREV and PTPREVH, so the files stay consistent.

I am not removing every cast, only those on in-range constant literals. A cast on a non-constant expression would still be needed and stays. The existing comments about the composite key and record size still hold. Behaviour should be identical, so the existing check tests should pass without change. A build without errors confirms the literals bind as short.